When a player buys a plot, the main view reacts before the world has built that block and counted it as open, so it works from a count one short. For example, buying the 49th plot does not bring up the daily sign-in button and dialog as it should.

In SceneWorld.Awake, the AddBlock handler is bound late. It comes after ShowMainView, the BillboardView, and the FindWayHelper and GuideMgr inits. MainView probably binds its own AddBlock handler when it is shown. If the event system calls handlers in bind order (which I still need to confirm), MainView runs first and counts open blocks before AddBlockCallback has built the new one. I could have MainView wait for a second, later event, or defer its check. The smaller fix is to bind SceneWorld's handler at the very top of Awake, before ShowMainView, so the world always handles a purchase first.

I need to check that AddBlockCallback uses nothing set up later in Awake. That includes the world registration, FindWayHelper and GuideMgr. It should be fine if AddBlock is never raised during Awake itself, but that deserves a look. The unbind through _addBlockEO in OnDestroy is untouched. A test should start with 48 open plots and walk onto plot 463 to buy the 49th. It should then assert that BtnSign and the DailySignDialog show right away.